The Services83 WCF proxies build their request objects through the short names WcfListService, WcfPhoneListService and WcfPocketService, for example WcfListService.GetHeadingsRequest. Inside the ZenreTix.CRM.Services.WcfProxy.Services83 namespace those short names are fragile. With the usings this file carries, WcfListService can probably resolve to the wrong thing or become ambiguous, and that stops the proxy from compiling. Every proxy method should unambiguously construct the ZenreTix.Services83.Wcf request types. Behaviour must stay exactly as it is: credentials, time zone, application token, parameters and the re-authentication path.

Each method in this list proxy works the same way. It creates a request of the form WcfListService.XxxRequest, passing SoCredentials and TimeZone to the constructor. It then sets ApplicationToken and the method's own parameters, such as UdListDefinitionId, UdListDefinitionName, ListItemId, IncludeDeleted, HeadingIds and ItemsIds. Finally it passes the request to TryMethodWithReauthentication with the matching Begin and End channel calls. The only loose part is the leading identifier WcfListService. Its meaning depends on how the compiler resolves it from inside ZenreTix.CRM.Services.WcfProxy.Services83, and the file imports both ZenreTix.Services83.Wcf and ZenreTix.Services83.

C# looks a simple name up in the enclosing namespaces and their using directives before it reaches the file-level imports. Two namespace imports that both expose a WcfListService also make the name ambiguous. So the short form can break or quietly bind elsewhere if a type or namespace of that name appears in either place. The request types I actually want are the nested ones under ZenreTix.Services83.Wcf.WcfListService. The fix should state that outright rather than rely on lookup order.

I'll write the fully qualified ZenreTix.Services83.Wcf.WcfListService at every construction site, on both the declared type and the new expression. That removes any reliance on lookup order. I'm also adding a file-level alias, WcfListService = ZenreTix.Services83.Wcf.WcfListService, so the short name has a single defined meaning among the imports. An alias beats competing using-namespace imports, but it does not outrank a member of an enclosing namespace. That is why the alias alone is not enough and I qualify the construction sites anyway. Switching to var would shorten the declarations, but the new expression would still need the qualified name, so it gains little. Keeping the explicit declared type also matches the rest of this file.

Everything else in each method stays the same. Converter calls already use fully qualified names, for example ZenreTix.Services83.Converters.ListItemEntityConverter.ToServices83, and I leave them alone. The void methods, such as SetRankOnHeadings, DeleteAllFromListDefinition and SetHeadingsForListItem, change only in how the request type is named. The channel delegates Channel.BeginXxx and Channel.EndXxx are not touched, because they are resolved through the client's channel type, not through this name.

The same pattern has to go into the sibling proxies that live in this namespace. The delivery and payment terms proxy also uses WcfListService requests. The phone list proxy uses WcfPhoneListService and the pocket proxy uses WcfPocketService, each needing a matching alias and qualified constructions. Those two proxies also declare their base class as WcfProxy.SoWcfClientAsync<...>. From inside ...WcfProxy.Services83 that qualifier depends on name lookup in the same way, so I'll reduce it to plain SoWcfClientAsync<...>, the form the base class should take everywhere in this namespace. Other proxy files in this folder probably use the short names too, and they still need a look.

A test should pin down that each proxy method produces a request of the ZenreTix.Services83.Wcf type it expects, with ApplicationToken and the method's parameters copied across unchanged. It should also confirm the call still goes through TryMethodWithReauthentication. In practice the strongest guard is that the project compiles with all these usings in scope. A reflection check over the Services83 proxies, confirming each still carries AgentRemote with the right interface and ServiceAgentVersion.Services83, would not catch a base-class mistake in the phone list or pocket proxies.